At the end of a player-versus-player match, the win panel shows a literal "<br>" tag in its text. The panel should instead break the line between "GAME OVER" and the winner announcement. Players see the raw markup, which looks broken and unpolished.

In the GameOver branch of the game event handling, when `game.enemyAI` is not set, the win panel text is built as "GAME OVER<br> " followed by "PLAYER 1" or "PLAYER 2" (picked by comparing `totalScore.x` with `totalScore.y`) and then "  WINS!". The `<br>` tag only works if the text component interprets that markup. Evidently the component showing `winPanelText` does not, so the tag appears verbatim. A plain newline escape works whether or not rich text is on, so I'll replace `<br>` with `\n` and keep the leading space and the rest of the string as they are. Turning on rich text for the component instead would depend on how the panel is configured.

The other GameOver messages in this handler, probably the PvE win and lose texts, may use the same tag and still need a check so the endings match. A test should play a PvP game to the end and check that the win panel text contains a newline, contains no "<br>", and names the player with the higher total score.